The challan-entry screen is tested only by constructing the form directly with the bare mode numbers 2 and 3. That proves nothing about what a user actually gets from the Annexures menu. The menu handlers also pass those same magic numbers. The advance-tax challan test should exercise the real menu path, check that it opens in the income-tax (non-FBT) mode, and confirm the challan is saved where the income-tax challans are kept and prints.

Today AnAdvanceTaxChallanIsEnteredSavedAndPrinted builds FrmAnxChllnNtry with a literal 2 and reads back with ChllnInfo(2). ClickMniAnxChllnNtry and the FBT menu handler pass 2 and 3 as bare literals. So the test pins the number, not the menu's behaviour. If the menu ever passed the wrong mode, this test would still pass. I want the menus to use the named modes, ForTdsAdvanceTax and ForFbt. The tests should read back through the eModules values IT_CHLLN and IT_CHLLN_FBT rather than raw ints. That also means updating the FBT challan test to use those names.

I am moving the advance-tax case out of this annexure class into the utilities tests that drive an MdiClient. That test opens the form through Menu with "ClickMniAnxChllnNtry" and asserts the title lacks "FBT". It then saves a "009Chln_AdvNxt" row of 40000, reads it back under IT_CHLLN, prints, and expects "40,000" in the last report. The old AddRow helper probably won't work there, because Mono's grid doesn't commit a typed new row. So I'll turn off AllowUserToAddRows and add to the bound list instead, as the FBT test already does. With the challan screen gone from this class, the summary comment should stop mentioning it. Whether the backup reads the IT_CHLLN store, as the new test's comment says, still needs a look.